The zipai (PHZ) room tests only check that a round's server messages pass through the room comm and its game comm. Nothing checks what the room controller does with them, so a regression in how a wei, a table hu-xi update or a pao is shown would go unnoticed. I want coverage for the local seat's sequence: a wei places its cards in the meld area and plays the wei action. The seat's hu-xi shown afterwards is the one computed from that seat's own melds, not the server's figure. A later pao on that wei takes its cards from the meld area.

The existing tests stop at the comm layer. They decode messages like the win, fan-xing and sheng-cards payloads and assert on their fields, but never drive Common.ZiPaiRoomController. The controller is where the card areas, the action animation and the score display are decided. Bugs there are the ones players see, so I want one test that feeds the controller a short wei → hu-xi → pao sequence and inspects what it pushes to the view.

The controller reads table settings from the global GameBase.TOnlineGameInfos singleton, and a zipai table needs minPlayerCount set to 3. Because that is shared state, I save the old value and restore it in a finally block so other tests are not affected. To see the output, I replace pushToView with a lambda that collects each model's modelData. Then I initialise the controller with a PHZRoomCommData for seat 0 and call the Dispose* handlers directly. That is simpler and more targeted than pushing raw bytes through the comm.

For the wei of scDa_3, the first CardCmds should move cards from the Out and Hand areas. The next should land them in the Point (meld) area, and exactly one CardActionModel with CardAction.Wei should be pushed. For hu-xi I pass HuXiCount 99 on purpose, a value no real table gives. If the pushed PlayerScoreModel reads (0, 6), it proves the controller counted the big wei itself, at 6 hu-xi, and did not echo the server's number. I clear the collected views between steps so that Assert.Single and First refer only to the current step.

For the pao, an active pao on the same card, the first CardCmds should have Point as the source of its second move. The first move is probably the newly played card; the second is the three wei cards leaving the meld area. That is the part most likely to break if the controller ever forgets where the wei was put. I assert only on that move, not the whole command list, to keep the test from being brittle about details that are unrelated to it.